Closing the main form while its network work is still running makes trouble. Background work that finishes afterwards tries to update a form that no longer exists. The banner rotation loops forever, and leftover threads can keep the application alive after it should have exited. A banner reply that fails or has no items leaves the wait cursor on screen. Searching for non-ASCII text sends a garbled query. Responses are also left open. Closing should be clean and quiet, the cursor should always return, and search terms should reach the server intact.

Right now the form starts several worker threads: "Get Time", InitShow, "Load Image" and the rotation loop in UpdateImage. None of them is marked as a background thread. Three of them call this.Invoke to run UpdateList, InitImage or ExitIsEnable on the UI thread, with no check that the form is still there. UpdateImage spins in while (true). So if the user closes the form while a request is slow, the worker later calls Invoke on a form whose handle is gone, and that probably throws. The rotation thread, and any thread stuck in GetResponse, would also keep the process running, because foreground threads block exit.

I can't cancel a blocking GetResponse cleanly, and joining the threads in a closing handler would hang the UI on a slow network. So I'll leave the threads alone and make them harmless instead. Every thread I start gets IsBackground set to true, so none of them holds the process open. Each Invoke back onto the form is guarded by IsHandleCreated, so a form that has gone away is simply skipped. UpdateImage loops while IsHandleCreated rather than forever, so rotation ends with the form. The other forms need the same guards around their own Invoke calls. One of them also has a page-turn race in Init. There, each run captures the page it was started for, keeps the pictures in its own local array, and drops them if i_Page has moved on.

Those other forms also have a wrong error path. When ret[0] lacks "SUCCESS", showException is handed json.Substring(5). That text is just the start of a JSON reply, not an "error" message, so it should be handed ret[0] instead.

Resources leak quietly too. The fire-and-forget request calls GetResponse() and never closes the response. Two of the picture loops close the stream only on success, so a Bitmap that fails to decode leaves the stream open. I'll close the response right away, and hoist the stream variable out of the try so the catch can close it before moving on to the next picture.

UpdateList has two more gaps. On the "error" and non-SUCCESS paths it returns without resetting Cursor.Current, so the wait cursor, probably set before the load began, stays up. It also doesn't treat an empty kjava_activity_area as a failure. With zero items, LoadImage builds an empty array and then starts the rotation clock, and rotating over nothing probably breaks. An empty list should stop in the same place as the other failures, and all three exits should reset the cursor to Cursors.Default.

The search handler is wrong as well. It encodes the text as UTF-8 and then decodes those bytes with Encoding.Default, which garbles anything that isn't ASCII. It also never escapes characters such as '&' or spaces before putting the text into the q= query. Uri.EscapeDataString fixes both, because it sends the text percent-encoded as UTF-8. Elsewhere, the LotteryForm that is shown as a dialog should be disposed after use.

For tests, a proxy that holds chosen requests until released lets me act like a slow network. The tests should open the form, close it while the banner or news request is held, then release the request. They should assert that no exception comes back and that nothing keeps the process from ending. An answer with an empty item list should leave the cursor at the default and should trigger no picture requests. A non-ASCII search term should arrive at the proxy percent-encoded. A page turned while pictures are held should show only the new page's pictures.